Device installs are fragile when something goes wrong or when they are run repeatedly. If any step after connecting to the board fails (the power-reset check, the switch to TinyBooter, the image deployment or the rename), the device is left connected, which can hurt the next run. Every install also adds another assembly-resolve hook to the process. And when the MFDeploy engine contains a type that cannot load because FlashSectorData is missing, the run cannot use the engine types that did load. Installs should clean up after themselves, tolerate being repeated, and still work when only that one dependency is missing.

The install routine hooks InstallUtility.LoadComponentAssembly to AppDomain.CurrentDomain.AssemblyResolve and connects to the device. It then checks for a power reset, erases the application when the ping reads "tinyclr", and calls DeployImage and UpdateDeviceName. Only after all that succeeds does it call DisconnectDevice. DeployImage throws when the dat or flash image still fails after three attempts, and the reflective calls to Erase's follow-ups, ConnectToTinyBooter and PingDevice can throw too. When any of them does, DisconnectDevice is skipped and the device object is never disposed. Because the resolve handler is added on every call and never removed, each install also adds one more copy of the same handler to the domain.

For the disconnect, I will put everything from CheckForPowerReset through UpdateDeviceName inside a try block and move the DisconnectDevice call and its log line into the finally. I considered catching, disconnecting and rethrowing, but a finally is simpler and keeps the original exception and stack trace unchanged. DisconnectDevice only logs its own failures, so it should not replace the real error on the way out. ConnectToDevice stays outside the try, since there is nothing to release if the connection never happens. One side effect: if UpdateDeviceName throws, deviceName still holds the old name when the finally logs it. That is acceptable, because the log line only identifies the device.

For the handler, the cheapest fix is to unsubscribe LoadComponentAssembly just before subscribing it. Removing a delegate that was never added does nothing. Delegates that wrap the same static method compare equal, so the removal finds the earlier subscription even though it is a new instance. A "registered once" flag would also work, but it adds state, and the remove-then-add pair sits next to the hook so the reason is plain. The same pattern belongs in the other places that hook this resolver: the test-runner setup and InstallImage, whose comment currently says the handler is added again and never removed. While in that area, the registry key read for InstallRoot should be closed after its values are read.

The reflection path is the third problem. When loading the engine's types throws a ReflectionTypeLoadException, the code logs it and rethrows unless the message mentions "flashsectordata". In that tolerated case, as far as I can tell, it just carries on without giving types any usable value, so the later lookups of the device and engine types probably fail anyway. The exception already carries the types that did load in its Types array, with null entries for the ones that failed. Keeping the non-null entries through Array.FindAll lets the engine be used even though the FlashSectorData-dependent types are missing. Any other load failure still rethrows, as before.

Edge cases: the filtered array can be empty if nothing loaded, and the later lookup should fail clearly in that case rather than tripping over a null entry. Code that iterates types must not assume the count matches the assembly's full type list. I should check that nothing downstream indexes into types by position.

For tests, I want an engine library that contains one extra type deriving from a class in a FlashSectorData.dll the SDK lacks. The run should log the ReflectionTypeLoadException, still report success, and end with the device renamed to its expected MFLab name. That shows the loaded types were used and the flow reached UpdateDeviceName. A second check worth adding is that a failing DeployImage still leaves the device disconnected. Running the install twice in one process should also show a single resolve handler.